The notification hooks use enum members that don't exist or aren't meant to be used: RaceType.Null for unowned nodes and RaceActionType.FirstTurnFederationMember for founding races. This keeps the file from compiling cleanly against the current enums. Both should match the names used elsewhere, so federation logging and the docked-node visuals keep working.

Hook_RaceJoinsFederation logs a passive action on the new member's State. When IsFormation is true it logs RaceActionType.FirstTurnFederationMember, and otherwise it logs JoinedFederation. The docked-node branch treats an owner type of RaceType.Null as "unowned": it then keeps outpost music and the pirate-base image, and otherwise it takes the owner's music and alien background. Elsewhere the unowned sentinel is RaceType.None. GameMechanicTypeData compares against it, the node UI uses it, RaceAction.OtherType maps null to it, and the RaceType comments say None gets its own slot. So Null here is probably a stale name. A founding race should log FormedFederation, which is the action that matches IsFormation.

The fix is to switch to the current names, not to add aliases. Aliases would keep two spellings for the same sentinel alive. The comment above the owner check also names the sentinel, so it should say None too. The behaviour stays the same: an unowned node keeps outpost visuals, and Betrayal still runs last. A test should check that formation logs FormedFederation, that joining later logs JoinedFederation, and that a node with a RaceType.None owner keeps outpost music.